The undo and move-animation code in LevelController is hard to read and risky to tune. Its locals carry meaningless names like num, num2, flag, card2 to card6, vector and vector2, and the layout and timing values (waste card spacing, foundation spacing, vertical pile offset, drag sorting order, animation durations) are bare literals repeated in several places. Anyone adjusting card layout or animation speed has to hunt for magic numbers and may miss one. I want this code to say what it means, with the game behaving exactly as it does now.

The undo path for a waste-origin action slides the visible waste cards back into place. It moves the third-from-top card to wastePosition, the second-from-top to wastePosition plus 0.64 on x, and the top card to wastePosition plus 1.28, all over 0.1 seconds. Afterwards it resets sorting orders from action.originIndex.row onward. The forward move code picks a duration of 0.1 when auto-completing and 0.2 otherwise. It gives dragged cards sorting orders starting at 100, places foundation targets 1.54 apart, and stacks moved cards 0.68 apart vertically. Along the way it tracks a score delta in num2 and whether a foundation score happened in flag.

Nothing here is functionally wrong. The problem is that every one of those numbers is a layout or timing rule that probably appears elsewhere in the class, in dealing, drawing and card positioning. A change to one copy that misses this one would leave undo and move animations landing in the wrong spot. The names also hide intent. num2 is really the score change, flag means "scored on foundation", and list versus list2 are the target and origin columns. Names like these make the scoring branches easy to misread.

My plan is to rename the locals after their roles and swap the literals for the class's named constants: WASTE_SPACE, DRAG_ORDER, ACTION_DURATION, AUTO_ACTION_DURATION, FOUNDATION_SPACE and REVEALED_PILE_SPACE_V. I am assuming these already exist with the matching values (0.64, 100, 0.2, 0.1, 1.54, 0.68), and I need to confirm each one before relying on it. If any differ, the substitution would quietly move cards or change timings, which defeats a pure cleanup. I could instead add new constants local to these methods, but that would create a second source of truth, and that is exactly what I'm trying to remove. The sorting-order loop over wasteCards also no longer needs a temporary Card variable.

There are a few edges to watch. Dropping the (float) cast on col is harmless, because an int times a float constant still promotes to float, and the same holds for j in the vertical offset. The right waste position stays 1.28 as written. I won't fold it into a constant expression unless I can confirm it is meant to equal twice WASTE_SPACE. The waste undo duration of 0.1 also stays a literal. I only give it a descriptive name, because I can't be sure it is conceptually the same value as AUTO_ACTION_DURATION. The lambda passed to OnComplete captures cardObj and the per-iteration order. Renaming that copy to cardOrder must keep it declared inside the loop, so each callback still sees its own value.

Nothing else needs to change. All edits are local variables and constant references inside these methods, and no signatures move. Callers such as ScoreEffectShow.score.ShowScoreEffect and SetScore receive the same arguments as before.

Tests should pin down unchanged behaviour. After undoing a waste-origin action with one, two and three or more waste cards, each card should end up at the same x offsets as before. A tableau-to-foundation move should add 10, and reveal a flip with another 5 when it is a MoveAndReveal. A foundation-to-tableau move should subtract the lesser of 15 and totalScore. A waste-to-tableau move should add 5. Moved cards should end at the expected vertical spacing with sorting orders starting from the target stack count. Animation durations should stay 0.1 in auto-complete mode and 0.2 otherwise.